Three gaps in the data-access layer need fixing. Parameters passed with a plain-text query are ignored. Saving an object through a stored procedure fails when a nested object property, such as a person's Country, is null. It also fails when the procedure returns a null new id. And optional fields marked for auto-validation reject null values. Nullable data should save and query cleanly.

Right now CommandInitialize only attaches the given parameters when commandType is StoredProcedure. A call like ExecuteQuery("select ... where Id = @Id", CommandType.Text, new Parameter("Id", 2)) therefore sends the query without @Id, so it probably fails. Both overloads, the List one and the params-array one, need to accept Text as well. When parameters are mapped from an object, any property whose type is outside the System namespace is treated as a nested object and read through subObject.GetType(). A null Country makes that throw, so I only take that path when the value is non-null. The ExecuteNoneQuery overload with an out id runs int.Parse on outParams[0].Value, which breaks on DBNull, so I skip the parse in that case. The Number and Custom validators call checkedValue.ToString() and break on null, so I check for null first. Properties marked AllowNull still go through those validators.

In this file's tests, I want to pin down that a parameterised text query returns the expected "b". I also want to show that saving a Person with a null Country succeeds, and that reading the row back gives a null Country. In the validation test, a Member with no Age should insert.